The reCAPTCHA component has two lifecycle problems. When the page hosting it is left, it keeps a handle that lets JavaScript keep calling into it, and nothing releases that handle. When a captcha succeeds or expires, the parent's handler is started but not awaited. The container notification and re-render can therefore run before the parent has finished, and any exception the parent throws is lost. The component should release its JavaScript link when it is disposed, and it should only signal state changes after the parent's success or expiry handling has completed.

Right now the ReCAPTCHA component calls DotNetObjectReference.Create(this) inline and passes the result straight to My.reCAPTCHA.render. It never stores the reference, so it can never dispose it. After the component goes away, the JS side still holds a live reference and can invoke CallbackOnSuccess or CallbackOnExpired on a component that is no longer rendered. Those callbacks are also void methods. They fire OnSuccess.InvokeAsync and OnExpired.InvokeAsync without awaiting them, so ReCaptchaContainer.NotifyStateChanged and StateHasChanged run while the parent's async work is probably still in flight. A failure in the parent's handler is dropped silently.

For the reference, I'll keep it in a private field that is assigned before the render call, and implement IDisposable with a Dispose that disposes the field using a null-conditional. Dispose can run before OnAfterRenderAsync has created the reference, for example when the page is left quickly, so the field may still be null. I considered IAsyncDisposable so the widget could also be reset on the JS side, but nothing here needs a JS call during teardown. Releasing the reference is enough to stop callbacks reaching a dead component. Any later JS invocation on it should then fail on the JS side rather than touching .NET state.

For the callbacks, I'll change both JSInvokable methods to return Task and await the EventCallback before notifying the container and re-rendering. Blazor's JS interop supports Task-returning invokables, so the JS caller's promise now resolves after the parent has finished. The old comment that described not awaiting goes away, because that ordering is exactly what I want to remove. GetResponseAsync and WidgetId stay as they are.

This belongs with the wider cleanup on the registration page, which now unsubscribes RefreshServerSideValidation and disposes checkAccountTimer in its own Dispose. A test should render the component with an OnSuccess handler that does async work. It should check that the container is notified only after that work completes, and that disposing the component disposes the object reference so no further callbacks arrive. If the test setup allows it, it should also cover disposal before the first render, where the reference is still null.